On GameStick, the window that should list previously purchased items never shows up. The response handler can reach the purchased-items states, but OnGUI draws nothing for them. Players should see their past purchases slide into view, the same way the shop list does.

In OnGUI each window is drawn only while myState matches its state. For the shop list, IAP_ItemsForPurchase_posY_slideVal is eased toward its target with Mathf.Lerp, and window id 2 is drawn through IAP_ItemsForPurchase_DoMyWindow. There is no such branch for states 7 and 8, so even when the handler enters those states, nothing appears on screen. I'll add a matching branch for 7 and 8. It lerps IAP_ItemsPurchased_posY_slideVal toward IAP_ItemsPurchased_posY_slideValTarget at 4f*deltaTime and draws a 960×540 window with id 3, body IAP_PreviouslyPurchasedItems_DoMyWindow, titled IAP_ItemsPurchased_windowHeader.

The id has to be unique, since 2 is already taken. The slide should use the local deltaTime like the neighbouring branch does. The game is paused with timeScale 0 while these windows are open, and leaderboardGUI was just moved to real time for that same reason. I still need to check that this deltaTime is real time too. A test should open the purchased list, step real time, and confirm the window slides in and its items are drawn.